The start-up tests for mdi_Main carry their own private helpers for launching the main window. One points the registry at the test folder's tool database and shows the window. The other reads a private status label by reflection. New test classes need the same start-up and the same access to private controls: the registry-name tests, and the reworked RBSettings test that now drives the module window. Copying these helpers into each class would let them drift apart. The tests should share one way to start the program, seed the current user, and reach private form members.

Right now ProgrammstartTests has a static Starten(Datenbanken db). It writes PlaceOfDBTool under HKEY_CURRENT_USER\ValdeTix\OutilsDeMesure\UsersDatabase, pointing at db.Datei("RBToolstewardV2014Deu.mdb"), then creates mdi_Main and shows it. It also has a Text helper that fetches a ToolStripStatusLabel field through typeof(mdi_Main).GetField with NonPublic|Instance. The second test seeds the user with a raw INSERT into Users with key 2. All of this is local to the class. The new RegistryNamenTests and RBSettingsTests need exactly the same start, the same user seeding, and more reflection: calling private handlers and setting private controls.

Starting the program depends on which database folder is used, so I am putting Starten on Datenbanken itself, where Datei already lives. I am also adding Benutzer(int schluessel) there, which does the INSERT with a parameterised key. The reflection is not tied to a database, so it goes into a static Ui class. Ui offers Feld<T>, Rufe, Fenster<T> and a MitAntwort helper that answers message boxes. I considered a shared base test class, but Datenbanken is already disposed per test with using. Hanging the start-up off it keeps the order clear: the folder exists before the registry points at it.

In this file, Text becomes a one-liner over Ui.Feld<ToolStripStatusLabel>. Calls to Starten(db) become db.Starten(), and the INSERT becomes db.Benutzer(2). The System.Reflection and Microsoft.Win32 usings are no longer needed here. Ui.Feld uses ziel.GetType() rather than typeof(mdi_Main). Since main is an mdi_Main, the lookup should behave the same for these fields, and it also declares Public, which is harmless.

The tests themselves keep their assertions. One checks that the first start creates the user with key 3. The other checks the status label "2", one 'In' and one 'Out' row in LogFile, and that frm_Messtool is visible after a restart. Those results should be unchanged, which confirms the helpers behave the same as the removed local ones.